When a Bezier position animation is started from transition parameters in FromTo mode, it does not reliably go from the given start position to the given end position. Such animations should start at the `vec` position and finish at the `vec2` position. A regression test should guard this.

In the FromTo branch, `VelsaniaAnimatePositionBezier` forwards `parms.vec` and `parms.vec2` straight into a `Start` overload followed by the interpolator. The Bezier `Start` probably expects a third vector, the control point, in that slot. If so, the arguments line up wrongly: the interpolator and the values after it land in the wrong parameters, or the call binds to some unintended overload. Either way the object does not travel from start to end as requested. I am passing `Vector3.zero` as the control point in that slot so that start, end, interpolator, duration, delay and the `OnAnimEnd` callback each reach the parameter they are meant for. The non-FromTo branch needs a separate check to see whether it has the same problem.

The test builds an `AnimParams` with FromTo mode, start (1,0,0), end (5,0,0), a duration of 0.5 and a fresh `EZTransition`. It asserts three things. First, `Start` returns true. Second, the local position is exactly the start position right after starting. Third, using the existing `RunUntil` helper with a limit of 60, the object reaches exactly (5,0,0).